After the schedule model types were reorganised, the code that sets a named quantity on data no longer compiles. The lookups for material quality definitions and user-defined parameters no longer give back something usable as an IGenericValue. Setting a quantity by name should work again for both.

When the name is found in MaterialQualityDefinitionsLookup or UserDefinedParametersLookup, the method takes the entry and assigns it straight to an IGenericValue local before calling data.SetQuantity. That worked while the lookups' value type was statically an IGenericValue. After the model reshuffle, which also moves things like the persistent sheet lists into MineSched.Model.AdvancedSettings, the declared value type is probably a more general model type. So the implicit assignment no longer compiles, even though the stored objects should still be generic values.

I'll add an explicit cast to IGenericValue in both branches. That keeps this file's logic and the public shape of the lookups as they are. The other option is to change the lookups' declared type back, but that would undo the model-side change and affect other callers. The catch is that a bad entry now fails at runtime with an InvalidCastException instead of at compile time. I should check that everything put into these two lookups still implements IGenericValue. A test should set a quantity by a material quality name and by a user-defined parameter name, then confirm the value is stored.